Screen-to-screen navigation in the app's view models passes several different NavigationLink values for what is really the same plain forward move: ForwardTo, Next, NextView, PushAsync, ClearSubMenu and OnTopOfCurrentPage. In the Nol recharge beneficiaries screen, every navigation uses ForwardTo, and other modules each use their own variant. This inconsistency makes the flows harder to read and to reason about. Every one of these calls should use the same single link kind so navigation behaves uniformly. Leftover unused using directives in the touched files should be cleaned up at the same time.

In NolRechargeBeneficiariesViewModel, every NavigateToAsync call passes NavigationLink.ForwardTo. That covers adding a new nol account, the Congratulations screen after a successful refresh, NolRechargeSummary, NolRechargeAmountSelection when the card has products, and the fallback to EnterNewNolCardDetails. Other view models do the same thing with Next, NextView, PushAsync, ClearSubMenu or OnTopOfCurrentPage, and so does a helper that calls navigationService.NavigateToAsync directly. Nothing in these call sites depends on a particular variant. They all just go to the next screen, so the spread of link kinds is noise.

I'm standardising on NavigationLink.Simple everywhere rather than picking one of the existing names such as ForwardTo, because none of them is used consistently across modules. This is a value swap only. The control flow stays as it is: the Congratulations path still returns right after navigating, the products-count check still gates NolRechargeAmountSelection, and EnterNewNolCardDetails is still the fallthrough. The one thing I need to confirm is that the navigation service treats Simple the same way these screens expect. ClearSubMenu in EWAVideoViewModel and OnTopOfCurrentPage in the Emirates ID helper may have had stack side effects, so those two flows still need checking, along with back behaviour on the Dashboard and EWAAmount. Call sites in files I'm not editing here also have to move over.

While I'm in each file I'll drop using directives that are no longer referenced. In this file that is BelteZo.Base.Services.Telemetry, since EventTracker resolves without it. A build will confirm nothing depended on those namespaces. A test should pin that each branch of the beneficiary selection navigates to the expected key with NavigationLink.Simple, and that the success-refresh path navigates exactly once.